The back office tests cover a till bill taken through home delivery (3004) and a credit sale received in the customer receipt (6001). Nothing checks that a plain cash bill from the till reaches the books. A cash sale posted to the accounts with the manual posting screen (11022, F2) should get a voucher. It should then show up in the account reports under the ledgers that voucher names: the day book, the trial balance and the balance sheet. Without such a check, a till-to-accounts break would only be found by an accountant reading wrong reports.

The test class opens back office screens the way FrmMain opens them and drives them against bills made at the till through a touch host. It has a delivery case and a credit receipt case, and its summary names only those two. Nothing follows a till bill into accounting, even though the posting screen and the ledger reports are what the back office relies on for the day's figures. I want a third case that goes till to posting to reports, and I will widen the class summary so it names 11022 and the account reports.

The till side needs care. When the full tender opens in FrmSalesTouch, the panel is not given the customer, so its credit sale cannot know which ledger the credit belongs to. The compact tender is probably already fed differently. I will set Panel_Tender.Tender_Customer_Code from the first row of Prop_Cust_Dv before On_CreateControl runs. That way the full tender knows whose sale it is when it builds itself. This test uses a cash bill, so it does not exercise that path directly. The fix keeps the tender consistent for the posting that follows.

For the test I will reuse the existing helpers. Free_Table(27) clears the table, then I log in, start a session, open T27, sell a Tea and tender with F8. I read the bill back as the highest Bill_No for counter Till1. I open FrmAccPosting and set both date pickers to that bill's Bill_Date, so the run covers exactly the bill's day. I send F2 through Run on OnKeyDown rather than calling a posting routine directly, because the point is to go through the screen as a user would. Posting is proven by Bill_AccVouc_No being non-zero on the sales head. If it is zero, the assertion message carries every dialog in Messages, so a refusal such as a missing ledger mapping is readable.

For the reports, exact totals would be brittle. Other bills may share the day, and the trial balance and balance sheet roll ledgers up into groups. So I compare against what this voucher posted. A small lambda sums Vouch_Amt from Acc_Voucher joined to Mast_Acc_Ledger for the voucher and a named ledger. It takes the absolute value, since debits and credits may be signed, and formats it as "0.00" to match the grid text. The day book must hold a Cash row whose Debit equals that figure. The trial balance must show Sales Accounts with a positive Credit and also a Current Assets row. The balance sheet must show Current Assets. Each FrmRep_Ledger is built with Transaction_Type set to the report, shown, read through Bp_OutSum and disposed.

The edge cases are mostly about cells. Values may be Nothing, so I concatenate with "" before comparing or calling Val. The voucher amount can be signed either way, which is why I use Math.Abs. If posting gathers the day's bills into one voucher, which seems likely, the sum for Cash is the day's cash. The day book line should then match it rather than this bill's price alone.

The test should pin down that F2 on the posting screen gives the bill a voucher. It should also check that the voucher's cash line appears in the day book at the posted amount, and that the sales and current asset groups appear in the trial balance and balance sheet. I close every form so later tests start clean.